The event-export service carries leftover clutter: query results already returned as lists are copied again, and there are unused locals and a discarded task variable. This produces wasted allocations and dead code. The controllers should read cleanly while returning exactly the same data.

In the readers controller, both branches call SqliteClient.Get<AlrorixReader> and then .ToList() on the result. Get's return value is already assigned straight to a List<T> elsewhere, for example eventTimes in the worker, so the extra call only copies a list we already have. There is also a small quirk: if Get ever returned null, ToList would throw before the "readers == null || !readers.Any()" check could run. Dropping the copy makes that null check meaningful, though I still need to look at whether Get can return null at all. I could change the variable to IEnumerable instead, but keeping it as a List and assigning directly is the smaller edit.

The same redundant copy appears in the access-events controller, so I am cleaning that up too. I am also removing the unused thisAssembly, HttpListener and task1 locals, folding the results declaration into its assignment, and collapsing the version lookup, since none of these is needed. A test should confirm that the same readers come back for both the includeAll and unsent-only paths, that an empty result still gives 404, and that the SentTime stamping still runs against the returned set.